The named-pipe client for the troubleshooter service builds with avoidable noise. It declares exception variables that are never used, which the compiler warns about. It also casts in places where the type is already correct, which makes the code harder to read. The same style runs through the neighbouring helper classes. I want this client tidied so it reads plainly and builds without those warnings. Its behaviour must stay exactly the same: how the channel opens, how liveness is reported, how execution failures map to a result, and how closing falls back to aborting.

Today the constructor builds a `ChannelFactory<ITroubleshooterPipeService>` around a `ServiceEndpoint` and casts the `NetNamedPipeBinding` to `Binding`. It then casts the proxy to `IChannel` and casts that again to `ICommunicationObject` to call `Open`. The liveness check, which treats only `CommunicationState.Faulted` as dead, and the close path do the same second cast to reach `State` and `Close`. Both casts are redundant. `NetNamedPipeBinding` already derives from `Binding`, and `IChannel` extends `ICommunicationObject`, so `wcfChannel` exposes `Open`, `Close`, `State` and `Abort` directly. The code already calls `wcfChannel.Abort()` with no cast, so the extra casts are simply inconsistent.

The warnings come from the `catch (Exception ex)`, `catch (CommunicationException ex1)` and `catch (TimeoutException ex2)` clauses, whose variables are never read. Every handler returns a fallback value or aborts, and the last one also rethrows. I'll drop the names and keep the exception types, so the order and scope of what gets caught stay the same. Keeping the types matters. Collapsing the handlers into one catch-all would look tidier, but it would blur the split where communication and timeout failures abort quietly while anything unexpected aborts and is then passed back to the caller. Before I remove `ex` from the last handler, I need to check that its rethrow is a bare `throw` and does not use the variable. If it uses the variable, the name has to stay.

The neighbouring helpers get the same treatment. That means dropping casts to `object` in `string.Format` and log calls, casts on lambdas and nulls, and the `new long?(...)` wrapper, where an implicit conversion already does the job. No behaviour changes, so the useful tests are the existing ones. `IsAlive` should return false only when the channel is faulted. `ExecuteApplication` should turn an exception into `UnknownError`. Dispose should abort on a communication or timeout failure and rethrow any other exception.